The deferred render entry has a boolean field called `mFlag`. Its only job is to mark instanced texture entries that have already been drawn as part of a batch, but the name says nothing about that. Anyone reading the batching loop in the render pass, the entry setup in the texture draw calls, or the code that resets entries has to rediscover what the flag means. It should get a name that states its purpose. It should be renamed consistently everywhere it is set, cleared or tested. Rendering behaviour must stay exactly the same.

Today the deferred render pass walks the queued entries. When it reaches a `RenderType.TextureInstanced` entry whose `mFlag` is false, it scans forward from that entry. It gathers later TextureInstanced entries for the same player and draw state that share the texture and still have a clear flag, up to `kMaxRenderInst`. It packs each one into an instance matrix and sets its `mFlag`, so the outer loop skips it later. `DrawTexture` and `DrawTextureGlow` clear the flag when they queue an entry. Elsewhere, the code that fills in an entry sets it to true, and a reset loop clears it on every TextureInstanced entry in a list. The field's doc comment already describes this meaning, and so do the long comments around the batching loop. The name `mFlag` itself is the only thing that hides it.

I'm going with a plain rename to `mBatched` and no other change. The field's doc comment already uses "set once drawn as part of a batch", so the name simply matches what the code documents. I considered inverting it to something like "pending" so that false means done. I decided against it, because that would flip every assignment and condition, and the risk isn't worth it for a clarity fix. A separate batched list would be a real restructure, which I don't want here either.

Every use has to move together, or the build breaks. That means the declaration on `DeferredRenderInfo`, the outer `!info.mBatched` check, and the inner gather condition. It also covers the assignment when an entry is gathered, the two clears in the texture draw paths, the `true` assignment in the other file's entry setup, and that file's reset loop. I'll also reword the comments that mention `mFlag` so no stale name is left behind. The compiler should catch any reference I miss, but I'll still search for the old name in case it appears in strings or reflection.

The edge cases stay as they are. One is the outer entry counting itself when the scan starts at `x`, since it has a clear flag and a matching texture. Others are entries with `mPlayerNo == -1` and the cap on instances per batch. I'm not changing any of them. A test should pin down that, for a queue with repeated textures across players and draw states, each TextureInstanced entry is drawn exactly once. It should also check that batches never exceed `kMaxRenderInst`, and that after the reset every instanced entry is eligible again.